Code elsewhere in the project no longer builds against the shared conversion helper. Callers want to write `d.Round(2)` on a decimal. They want to call `TimeToString` with just a time and `DecimalRoundToString` with just a value, using sensible defaults. They also look up the product-visibility power number (332) and two module-switch power numbers through the helper class. The helper should support these calls while keeping every existing call working unchanged.

Right now `Transform` is an ordinary non-static class of static conversion methods. `Round(decimal d, int dic)` rounds with `MidpointRounding.AwayFromZero`. `TimeToString` needs an explicit `TimeTransCategory`, and `DecimalRoundToString` needs an explicit digit count. Callers that use the shorter forms, or that refer to the power-number codes through `Transform`, fail to compile.

Making `Round` an extension on `decimal` is a small change, but the compiler only allows extension methods in a static, top-level class. So `Transform` itself has to become static. Before that I need to check that nothing calls `new Transform()` or inherits from it. I expect nothing does, since every member is already static.

Default parameters are better than new overloads here. A default of `TimeTransCategory.DateTime` and a default of 2 digits keep each method as a single entry point. Explicit callers bind exactly as before, and `Transform.Round(d, 2)` still works as a plain static call.

The codes go in as nested types. The visibility number goes in a static class as a `long` constant (332). The module switches go in an enum with `AssociationLevelOpen = 2000513` and `WxSmallBusiness = 2000514`. This way the values sit next to the code that uses them instead of as magic numbers.

Some DAL files that construct `MultiLevelProductAutoSoldout` and `MultiLevelProductSurpassSale` need a `Model.` prefix. That is probably because a name now resolves ambiguously.

Tests should pin three things:
- `2.345m.Round(2)` gives 2.35.
- `TimeToString(t)` equals `TimeToString(t, TimeTransCategory.DateTime)`, including for the minimum-date "no value" case.
- `DecimalRoundToString(x)` equals `DecimalRoundToString(x, 2)`.